Editing a part whose price is typed with a decimal comma, such as "13,9", should store the same value on any machine. On a system set to a decimal-point culture like en-US, the comma probably reads as a thousands separator and gives the wrong price. Results must not depend on regional settings.

The test already edits part X1 through `en.EditDil`, passing the price as "13,9", the weight as "0.4" and "3" alongside. It runs under whatever `CultureInfo.CurrentCulture` the test host has. If that culture uses a decimal comma, the comma case passes without checking anything about culture. Under en-US, a plain culture-aware `decimal.Parse` probably treats the comma as a group separator and produces 139 instead of 13.9. The parsing of those strings in the engine still needs a look so that comma and point both mean a decimal separator, whatever the thread culture is.

The cheapest way to pin this is to switch `CurrentCulture` to en-US right before the `EditDil` call, with a short comment on why. I do not want a separate test that rebuilds the whole setup. The value checks after the edit should then confirm that 13.9 was stored. The culture setting stays in force for the rest of that test, so I need to check whether later steps or other tests on the same thread depend on the original culture, and restore it if they do.